Two test files each carry their own helper for flattening the server's nested lists (items plus their SubItems), and the two differ. One treats a missing or non-array SubItems as empty; the other probably fails there. I want one shared way to walk these lists so tests behave the same.

In the playlist test, a local function All flattens the proglists by calling AsArray on each node's SubItems and recursing. It then checks that "dinner" is the only entry with Color set. AsArray on a null or missing SubItems would probably throw, so this only works while every node carries a SubItems array. The menu tests in another file have their own Walk. That one casts with `as JsonArray` and falls back to an empty array, so it tolerates leaves. I will keep the tolerant version and make it the single one: a public static Walk on AppSession. That class already holds shared helpers like Status, Queue and Until.

This test then calls AppSession.Walk in place of All. The local function goes away, and with it the need for System.Collections.Generic and System.Text.Json.Nodes in this file. I should still check that nothing else here uses IEnumerable or JsonNode by name. The AppSession file needs System.Collections.Generic in scope for the new signature. The menu file's Item helper switches to the shared Walk, and its private copy is dropped. The assertion stays the same: after "Replace playlist", the queue becomes 102,105,110 and only "dinner" is flagged. If this still passes, the shared walk visits top-level and nested entries as before.